Code that holds a conversion step only through the public IWADConversionStep interface cannot run the step or read its output text and step descriptions; it has to reach into the internal ConversionStep class. These should be available through the interface, so views and callers outside the assembly can drive and inspect each step.

ConversionStep is a Friend MustInherit class. Its StepText, StepTextLong and TextOut properties are plain Friend members, and it declares no Execute. So a caller holding an IWADConversionStep can read State and TextIN but cannot reach these. The interface is gaining TextOut, StepText, StepTextLong and Execute, and the base class has to satisfy them. I could make the members Public instead, but that does nothing while the class itself stays Friend. Only the interface reaches past the assembly boundary.

I will mark the three properties with Implements clauses and keep their bodies as they are. StepTextLong still returns oStepText, the same as StepText. Execute becomes Friend MustOverride and implements IWADConversionStep.Execute. Each concrete step's existing Execute probably then needs the Overrides keyword, so every subclass needs a look. The per-index accessors on IWADConversionDetails will likely delegate to these members.

A test should run a step through the interface, then check that TextOut matches the step's own output and that StepText is readable.